On the instalment maintenance screen, a failed service call still lets the completion handler carry on as if it had worked. It clears the busy indicator but then touches the detail grid, the instalment number box or the save chain anyway. After a detail row is saved, the edit state also stays set, so the next added row can overwrite the previous one. Failures should stop cleanly, and each save should leave the form ready for a fresh row.

Three completion handlers share a flaw. Their error path clears MybusyIndicator, inside a catch or an error branch, but does not leave the method. The detail-save handler then goes on to use the result as the row id and update _obsInstInstalmentD. The GetMaxNumInstalment path writes e.Result into txtInstNum even when the call failed, and the third handler goes on into the -999/UserState chain. The fix is to return right after clearing the busy state in each spot. That is simpler than a success flag or moving the follow-on code into the try. I want the fix to change nothing on the success paths.

Separately, after a detail row is saved, _RowIndex1 and _InstDId are left pointing at the row just edited. The next "add row" could then replace that slot instead of appending. I plan to reset them to -1 and 0 before rebinding dg1 and clearing sp1. That matches how the add-row text is already reset there. Tests should check two things. A faulted call must leave the grid and txtInstNum untouched with the indicator off. Two rows saved one after the other must both appear in the collection.